The bridge view's entity drawing and the beam-in menu pick behaviour by bare numbers 1 through 10 for the blip type. The comments beside those numbers are wrong: they call the rocks "ships", the moon "ASM", the gas giant a "star", the ship a "gate", and so on. Anyone changing a drawing or the grab rule has to guess what each number means, and the comments steer them the wrong way. Please make these checks refer to blip types by their proper names, with exactly the same drawing and menu behaviour, so the code reads correctly.

Right now the entity drawing switches on `entity.type` with literal cases 1 through 10. Most cases carry a comment that no longer matches what they draw. Case 1 says "ships, remember this screen is also the ASM", but it draws a cluster of small spheres, which looks like rocks. Case 2 says "ASM" and draws one sphere. Case 4 says "star" and draws a large sphere with "≡≡≡" bands, a gas giant. Case 6 says "gate", and its inner comment talks about a gate drawn as nested boxes, but the other branch draws the ship scene and a pirate frame. Further down, the beam-in menu offers "grab" only when `current.type == 5 || current.type == 10`, and its comment just says "type 5 or 10".

The real problem is that the blip type is a shared code, but this file re-encodes it as magic numbers with its own stale labels. I want every comparison to use the named blip constants: `BLIP_ROCKS`, `BLIP_MOON`, `BLIP_PLANET`, `BLIP_GAS_GIANT`, `BLIP_MATERIAL`, `BLIP_SHIP`, `BLIP_STATION`, `BLIP_WORM`, `BLIP_WHALE` and `BLIP_HEART`, in that order for 1 to 10. Then the label cannot drift from the value, and a search for a blip type finds its drawing code.

The other option the code suggests is to keep the literals and just fix the comments. That would be quicker, but it leaves the same trap: the next change to a blip's meaning would make the comments wrong again, and nothing would catch it. Named constants put the meaning in the compiler's hands. Where a constant now says what the old comment tried to say, I drop the comment. I also reword the varB note in the ship case so it talks about the ship instead of a gate. The comment over the grab check becomes "material or a heart". The other leftover comments near these cases ("satellite", the Egg ones, the city lighting note) still need a look at some point.

The main risk is the values. This change is only correct if each `Constant.BLIP_*` equals the literal it replaces: rocks 1, moon 2, planet 3, gas giant 4, material 5, ship 6, station 7, worm 8, whale 9, heart 10. I have to check the definitions in `Constant` before relying on that. A swapped pair would still compile and quietly draw the wrong art. Since C# case labels need compile-time constants, these must be `const` rather than `static readonly`. They also need distinct values, or the switch won't build. That gives some protection for free. The `subType` switch inside the planet case keeps its own literals, and I am not touching it here.

I don't expect any other file to need changes, because the constants are only being used here, not defined. Still, it is worth searching for other places that compare the blip type to raw numbers, so the whole codebase moves the same way over time. The grab rule itself keeps its current structure: a current entity, `GameState.bodyAvailable`, and the `ADDON_BEAMER` addon are all still required. Only the type test changes form.

A test should pin down that the numeric value of every `BLIP_*` constant matches the mapping above, so a later renumbering is caught. It should also check that the beam-in menu shows the "grab" line for material and heart entities, and not for any other type, when a body is available and the beamer is fitted. If there is a way to snapshot the bridge drawing per entity type, one snapshot per blip type would confirm that the visuals are unchanged.